The elevator's motor sound is pitched wrongly as the car arrives at either end. It drops suddenly when the car enters the last unit of travel, then climbs to full pitch right at the stop. It should wind down smoothly as the car arrives, the same way it winds up on departure.

In `Elevator`, pitch is set from `transform.localPosition.y` in two bands: y ≤ 1 near the bottom and y ≥ 5 near the top. The stops are at 0 and 6. The departure ramps are right. Going up from the bottom uses Lerp(1, 0.2F, 1 − y), and going down from the top uses Lerp(1, 0.2F, y − 5). Both give 0.2 at the stop and 1 at the band edge. The two arrival ramps have their endpoints swapped. Moving down with y ≤ 1 uses Lerp(0.2F, 1, 1 − y), and moving up with y ≥ 5 uses Lerp(0.2F, 1, y − 5). That makes pitch fall from 1 to 0.2 the moment the car crosses y = 1 or y = 5, then rise back to 1 as it settles.

The fix is to give the arrival ramps the same endpoint order as the departure ramps, Lerp(1, 0.2F, …), with the same t. Pitch then depends only on height, not direction. It is 1 in the middle, is continuous at 1 and 5, and reaches 0.2 at the stops where the car snaps to 0 or 6. I prefer this to reworking the t expressions, since the departure formulas already encode the intended curve. A test should check that pitch matches at the same height in both directions, with no jump when crossing 1 or 5.